Several local names in BaseGameController do not say what they hold. The offline match record is called hashMap even though it is not a map. The HomePlayerController lookup is called hera in three places. The PopUpLoading and LevelUp prefabs are loaded into a variable called notification. Readers have to work out each time what these variables really are, and the same kind of naming is spread across the game controllers and the arena point table. Please rename these locals to match what they hold, with no change in behaviour: same saves, same UI updates, same popups.

At present, the reconnect path in BaseGameController goes through a dispatcher callback. It fetches appConfig.getMatchOfflineData() into a local named hashMap. It sets StartMoney and LastMoney to -1, zeroes TotalMoney, TotalBoss and FireMoney, gives HashKeySync a fresh MPHelper.RandomString(5), and saves the record back. Then it saves myPlayer as the offline player and refreshes the HomePlayerController on the object tagged "Player". That component is held in a local called hera, and the same name is used in two more callbacks. One calls updateData; the other writes the Money and LblDiamon labels directly. The name hashMap suggests a dictionary. The name hera says nothing about what it holds. The fix is purely about names.

For the offline record I am using offlineMatch, which says both what the value is and where it comes from. For the component I am using homePlayer, which matches its type. I rename it in all three callbacks together, so the file stays consistent. Each of those locals is declared inside its own if block, so reusing the same name causes no clash.

In showProgressLoading and showLevelUp, the loaded prefab sits in a variable called notification. It is used once, only to be passed to Instantiate. I could rename it to something like prefab, but folding the Resources.Load call straight into Instantiate is simpler and leaves no misleading name behind. The cast to GameObject stays as it is. In showProgressLoading, the DialogManager local is currently popUpLoading. That is confusingly close to the field popupLoading, which differs only in the case of one letter. I am renaming it to diaLog to match what showLevelUp already uses. The field assignment, the showDialog(true) call and the setting of contentText.text do not change.

The edge cases are the same as before. The component lookup still checks for null on the user object, and the early return guarding showProgressLoading stays above the edited part. Inlining the load does not change when it happens or how often. The values written, and the order of the saves before the UI refresh, are kept exactly.

The same cleanup belongs in the subclasses and nearby managers. In ArenaGamePlayController and GameLayerController, the FireModel parameter of UserFire is misleadingly named postion and becomes fire. Other renames are vec to bigPointMoneyPos, mFfish to fishData, and ob to bullet in the pooling helper. In ArenaGamePlayController, the PlayerController local player becomes playerController, and the User local item becomes player. In ArenaTablePointManager, tmp becomes user and player_tmp becomes playerPoint. I still need to check the rest of that file, and the other controllers, for leftover references to the old names. Any other use of the shortened local names should probably get the same treatment.

There is no new logic to test, so the main check is that everything compiles and behaves the same. A small edit-mode test could seed the offline match data and run the reconnect callback. It would then assert that StartMoney and LastMoney are -1, the totals are zero, and HashKeySync has five characters. A play-mode check that showProgressLoading and showLevelUp still create their popups with the given text would cover the inlined loads.